The rule string builder rejects valid expressions and accepts broken ones. When a rule name contains "AND" or "OR" (for example "ORDER" or "COLOR"), or one rule name is part of another, the counts of rules and connectors are wrong and the "one more rule than connectors" check fails. Rules and connectors should be counted only when they appear as whole words.

The validation loop goes through every entry in lstRules and adds up how often it occurs in CurrentRule, then counts "AND" and "OR" the same way. It requires RuleCounter to equal ANDCounter + 1. Both counts go through SubStringCounter, which probably counts raw substring matches. So a rule called "ORDER" also adds to the OR count, and rules "A" and "AB" both match inside "AB". The arithmetic check then rejects valid input, and two errors can cancel out so that bad input passes.

I'll add a TokenCounter that splits the expression into whole tokens and counts exact matches. Splitting on whitespace alone isn't enough, because parentheses often sit right against a name, as in "(B" or "C)". So I'll pad "(" and ")" with spaces first, then split on whitespace and drop empty entries. Both the rule counting and the connector counting switch to it. SubStringCounter may still have other callers, so I'll leave it in place. The match is exact and case-sensitive, so a lowercase "and" is not a connector. Tests should cover rule names that contain AND or OR, names that are prefixes of other names, parentheses next to names, and repeated spaces.